Several sections in the setup window show nothing when clicked. The main, view, data, GDT and print-report-generator entries have no page; only the algorithm and save entries do. "Restore defaults" also does not give the same values a fresh install gets. And after a recording is loaded and filtered from setup, the main window drops its wait overlay but keeps showing the old trace. Every section should work, defaults should match the shipped ones, and the signal should be redrawn.

The constructor only registers AlgorithmSetupItem and SaveSetupItem in contentDictionary. Every other tree item has no page behind it, so selecting one shows nothing. The reset handler loops over contentDictionary.Keys, so it also never touches those items. I'll register MainSetupItem, ViewSetupItem, DataSetupItem, GDTSetupItem and PrintReportGeneratorSetupItem under their tree items. The reset path then covers them too, though each page's own cancel and default handling still needs a look. For defaults, the handler builds a plain new SettingsObject(), which probably carries none of the registered defaults. The serializer already reads the embedded UserSetup.nhs on first run, so I'll move that read into a public ReadShippedDefaults and call it from both places. That keeps first run and reset in agreement. The first-run writer should also write returnObject rather than the static Settings. A missing resource makes ReadObject throw, so reset inherits that failure mode.

For the redraw, the finally block in the load path only clears DecorationPleaseWait. I'll add a MainWindow.RedrawSignal call there, so visible viewers refresh whether filtering finished or threw. Hidden viewers draw when they are shown. Tests should pin four things: every tree item maps to a page; reset yields the values in the shipped file; first run writes those same values; and a refresh happens even when filtering throws.